A background state push can still be running after its synchronization context is disposed. When that push reads the context's cancellation token, the read fails instead of returning a token. The read should keep working after disposal, so the background push can finish or observe cancellation cleanly.

Today `StateSynchronizationContext.CancellationToken` is an expression-bodied property that reads `_synchronizationCancellationTokenSource.Token` on every access. That source is a linked source built from `_userLoggedOutTokenSource.Token` and the incoming `cancellationToken`. Dispose probably disposes it, and reading `Token` on a disposed `CancellationTokenSource` throws `ObjectDisposedException`. A push that outlives the context and checks `CancellationToken` or `IsCancellationRequested` therefore blows up. A `CancellationToken` struct taken earlier does not throw when read, so the fix is to capture the token once in the constructor, right after the linked source is created, and expose it as a get-only auto-property. `IsCancellationRequested` already goes through the property, so it benefits too.

I considered keeping the source alive past Dispose, or guarding with a disposed flag. Both give up cleanup or add state, and capturing the struct is simpler. After the source is disposed, the captured token probably stops changing state, so it may never flip to cancelled. That is acceptable here. A test should dispose the context and then read `CancellationToken` and `IsCancellationRequested` without an exception.